The invoice-properties business code decides whether a property is the default by comparing IsDefault against the bare integers 1 and 0. These checks run when saving, duplicating, creating the seeded defaults and deleting. A reader cannot tell what "1" means without knowing the column's convention, and nothing keeps this file in step with the stock-transfer and order-properties code, which use the same flag. The invoice code should express default and not-default through the project's named values, so the meaning is explicit and consistent across modules. Stored values and behaviour must not change.

Today this class treats IsDefault as a raw int throughout. The save path rejects a second default when IsDefault equals 1 and CheckIsUniqueDefault reports a conflict. It forces IsPointOfSale to true for a default touch-screen setting. The duplicate routine clones a property and resets IsDefault to 0. The seeding routines build each default invoice property (sales, purchases, the two returns, delivery, store receive, opening balance and the point-of-sale variants) with IsDefault set to 1. Delete refuses to remove anything whose IsDefault is 1. Each of these is correct, but the meaning of 1 lives only in the comments.

The stock-transfer property code is being moved to the same convention, comparing and assigning through IsDefault.Yes and IsDefault.No. That enum is what I should use here too. Invoice properties and stock-transfer properties play the same role, and a shared name makes "is this the default?" read the same in both.

The order-properties code also has a named alternative, OrderPropertiesVO.Defualts, with Default and Used. I am not adopting it. It is nested in a different value object, its name is misspelled, and "Used" does not mean the same as "not default". Tying invoice code to an order type would be an odd dependency. The standalone IsDefault enum is the neutral choice. The catch is that the cast only preserves behaviour if IsDefault.Yes is 1 and IsDefault.No is 0. I still need to open the enum and confirm its underlying values before relying on it, because a different ordering would silently flip every default check and every seeded row.

The property stays an int, so each use becomes an explicit cast of the enum member. I am not retyping IsDefault on InvoicePropertiesVO. That would reach into the DAO, CheckIsUniqueDefault, and whatever maps the column. It is a larger change than a readability fix warrants, and it risks persistence mismatches. One edge case: a stored value other than 0 or 1 would still behave exactly as before, since the comparisons stay equality-to-Yes. Only the spelling changes, not the logic. The duplicated IdNumber of 7 shared by the opening balance and the touch-screen sales default is untouched here, as is the point-of-sale forcing rule.

Every literal in the file needs converting, not just some, or the mixed styles would be worse than before. That covers:
- the two conditions in save
- the reset in the duplicate routine
- every seeded property in the bulk default creation
- the standalone point-of-sale and opening-balance creators
- the guard in Delete

I should also search other callers that set or compare IsDefault on invoice properties. Leftover literals elsewhere are probably worth the same treatment, but that can follow.

A test should pin down the unchanged behaviour:
- Saving a second default of the same kind still throws BEException with CodeDefaultDup.
- A default touch-screen property still comes back with IsPointOfSale true.
- A duplicated property is saved as non-default, so its stored IsDefault stays 0.
- The seeded defaults are persisted with 1.
- Delete on a default still throws DefaultDelete, while a non-default deletes normally.

Asserting the raw stored integers, not just the enum, is what catches a wrong enum mapping.